The XML doc comments in the test suite are full of internal tracking codes: issue numbers like "Issue 15" or "Issue 56", and item codes like B24, B55, C101, C136 and ranges like C38–C63. For anyone without the list those codes come from, they mean nothing. They also date quickly and clutter text that should just describe what each test checks. The summaries and inline comments should read as plain descriptions of the behaviour under test, without these codes, and the wording should otherwise stay accurate.

Today each test summary in this class opens with a code like "B24:", "B55:", "C136:" or "C101:". The class summary starts with "Issue 15:" and adds bracketed codes after each topic. The test method names also carry the codes: B24_ZiakKruzkuSaUpraviAZmaze, B55_TematickeCelkyPodPlanom, C136_PlatbaZaMesiacZObrazovkyKruzkov, C101_HlasenieOSposobePublikovania. The sibling test classes follow the same pattern. WebSluzbyTests has "(B70, Nový)", "C6:" and "C89:". MriezkaTests has "B40, C95, C96:" and "Issue 56:". PrikazyZoznamyTests has "(C38–C63)" and "C41–C45, …". A reader can't tell from the comment alone what a code stands for. Worse, the comment looks as if it depends on some outside document.

The fix is text-only. I drop the code prefix and capitalise the first word of the sentence that follows, for example "Žiak krúžku sa upraví…", "Dva tematické celky…", "Na obrazovke krúžkov…", "Publikovať lokálne…". In the class summary the parenthesised codes go and the list of topics stays as prose. Nothing else in a sentence changes, because its descriptive part is already accurate.

One inline comment in the C136 test needs more care. It says Mono delivers the mouse move "po B66", which refers to another screen by its code. Deleting the code would leave the sentence incomplete. So I replace it with what the code refers to, the report-card screen ("po obrazovke vysvedčení"), and the comment keeps its meaning.

I'm deliberately leaving the method names alone, even though they carry the same prefixes. Renaming test methods changes what test runners and any filters or CI selections see. It is also a separate decision from cleaning up prose. Comments can lose the codes without breaking anything. I should probably also check any remaining files for leftover "Issue N" or B/C codes in comments, so the cleanup ends up consistent across the suite rather than partial.

No behaviour changes, so no new tests are needed. The only check is that the project still compiles, which it should, since only comment text changes. The existing tests should run exactly as before. I'll also skim the edited summaries once to make sure each still starts as a grammatical sentence and that none lost meaning when its code went.